Rotation handle code leaks native geometry. When a rotation circle object is reassigned to build the second circle (circle B, or the second offset circle), the first circle is never disposed. These handles are rebuilt often, so the undisposed objects pile up. Every circle created should be released once it is used.

In this file the `circle` variable first holds the circle for handle A. Later it is simply overwritten with `CreateRotationCircleB()`, and this happens in two places: the mesh-building path and the primitive-list drawing path. The object it held before is never disposed, so whatever resources it wraps stay alive until finalization, if that ever happens. The other rotation-handle files follow the same pattern. One reuses `circA` for arc B and disposes only the final value, which its own comment admits. Another calls `CreateRotationCircle` twice and disposes neither result.

The smallest fix is to call `Dispose()` on the old value just before each reassignment. I keep the variable reuse, because splitting it into two locals or adding `using` blocks would reshuffle more code than needed. I will update the stale comment in the sibling file, and in the other sibling file I will also dispose after each `GetCircleMesh` call. I still need to confirm that `tesslPts` and `tesslPtsA` hold copies of the points and not references into the circle, so that disposing the circle does not invalidate points already in use. I also need to check whether the circle B in this file is disposed later on. A test should confirm that rebuilding the handles repeatedly leaves no undisposed circles behind, and that handle A still draws correctly after its circle is disposed.